The friend-request window cannot be used with the current window layout and friends data. It still looks for the old list and the single "add Ailige" button, and it reads applicants from a dictionary. It also compares `offlineTime` as a number, but that value now arrives as a millisecond time held in a string.

Players need to see pending requests with online applicants first, then offline ones, each group newest first. They also need to accept all or reject all with one click. Clicking either with no pending requests should do nothing.

Today `ApplyListWnd` finds `Scrollar_list` and `btnaddAiligeTrue` in Awake. It uses a virtualized `ZUIList`: `onItemVisiable` hands each cell its `FriendData` plus the window, and `SetTotalCount` sets the row count. When the list is empty it falls back to `CachedItems.Clear` and a no-op `foreachItem`. The data comes from `GetApplyFriendList()` as a dictionary. The only action is `_AddAiligeFriend`, which calls `ReqHandleApply(true)` with no arguments. Other things look broken or unused. The null check on `m_list` closes the window but then dereferences it anyway, and `SortFriendValue` duplicates `SortApplyValue`.

The need comes from changes around this window. The layout now has a `friendList` scroll with a `Prefab` template under `Content`, and a bottom bar with agree-all and refuse-all buttons. On the data side, I'm relying on `FriendsService` offering `GetApplyList()` as a `List<FriendData>` and a `ReqHandleApply(bool, List<string>)` that takes role ids. I'm also relying on `offlineTime` now being a string. All of these need a check against the service before I rely on them. With the string type, the numeric comparison in the sort no longer fits.

I'll drop the virtualized callbacks and rebuild the list on every refresh. `Reset` clears the cells, then I add one cell per applicant with the prefab, online ones first and then offline ones, and call `Reposition`. Rebuilding is simpler than keeping `m_friendApplyList` in step with a callback-driven view. Request lists are probably short, so the cost of rebuilding doesn't matter. I can also drop the special empty-list path. Each cell still gets `{data, this}`, so `ApplyListItem` keeps its access to `GetProfessionalIcon` and `GetAtlasName`. The prefab is only a template, so I hide it in Awake.

In Awake I clear the click listeners before adding `_OnYes` and `_OnNo`, so a repeated Awake can't send the request twice. Both handlers return early when the apply list is empty, so no empty request goes out. Otherwise they copy the role ids into a fresh list, so the request carries a snapshot and not the service's live list. Each then calls `RefreshList` right away. That redraw shows whatever the service holds at that moment, probably still the old list. The later `UpdateApplyFriendList` event then brings the view up to date.

For the sort, I parse both `offlineTime` strings with `long.TryParse`, and an unreadable value counts as 0. The order stays descending. Ties still have no fixed order, because `List.Sort` isn't stable. In Init I register the update and close listeners before building the profession-icon map and the first refresh. The map keeps the first avatar for a repeated job id. The atlas still comes from the first job entry, so an empty but non-null job list would throw there; I'll flag that as a risk for a follow-up. `_CloseWnd` stays keyed on `m_id` and removes every listener this object registered. `m_id` now starts at -1, so a close event that arrives before Init can't match an id of 0.

Tests should pin these behaviours down. Online applicants come before offline ones, each group ordered by parsed `offlineTime` with the largest first, and unparsable values sort as 0. Accept-all and reject-all send nothing when the list is empty. Otherwise they send exactly the current role ids with the right flag. Refreshing twice must not duplicate rows. A close event carrying another window's id must leave the listeners attached. I also need to check the prefab paths against the new window asset.